In the ZiFu log window, the defense log loads its next page when the player scrolls near the bottom, but the attack log never does. Only the first page of attack records is ever shown. Scrolling down the attack log should fetch further pages the same way the defense log does.

The scroll callback has a branch for the defense tab. When the current page of `zifuDefenseLog` is below its `pageSum` and the panel's `clipOffset.y` minus 23 has reached the threshold set by the record count less five times `grid.cellHeight`, it calls `requestLog(ZiFuLogType.defense, page + 1)`. Nothing handles the attack tab, so `zifuAttackLog` stays stuck on whatever page was first requested. The simplest fix that matches the existing code is an `else if` branch for the case where `isDefense` is false. It uses the same page check and the same offset threshold, but reads `zifuAttackLog` and requests `ZiFuLogType.attack`. Keeping the arithmetic identical means both tabs trigger at the same point.

One risk is repeated requests while the user keeps scrolling before the response bumps `page`. The defense branch has that same behaviour, so I am not changing it here. The response handler for attack logs probably already appends to `info` and updates `page`, but I still need to confirm it refreshes the grid. A test should show that scrolling near the bottom of the attack list requests the next page, and that nothing is requested once `page` equals `pageSum`.